The level tests stop at "the House1 scene is loaded". They never check that the player arrives wearing the hat and shoes chosen in prefs. They also never check the first-launch tutorial: the joystick, jump button, scratch button and get-points tips should appear one at a time in the tip popup, each dismissed by its yes button. Afterwards the game should run at normal speed and no longer count as a first launch. Tests that play the first level need to get past that tutorial too, or they test a paused game.

Today LoadLevelGoesThroughLoadingIntoTheLevelScene boots with Game.Fresh and Game.Start, then calls Levels.Instance.loadLevel(house, true, false). It checks that the loading scene appears first and that the door-from type is None. After six seconds it checks that House1 is loaded, and it ends there. A fresh game is a first launch, so the tutorial is probably sitting on screen with time stopped. None of the tests notice. They pass while exercising a game that is not actually playing.

I'll extend this test. Before loading, I select hat 0 and shoes 0 through PrefsKeys.setSelectedStuff. Once House1 is up, I assert that "Hat1(Clone)" is parented to the player's CharacterStats.hatGrip. Then I run four more seconds and walk the four tips in order: TUTORIAL_JOYSTICK, TUTORIAL_JUMP_BUTTON, TUTORIAL_SCRATCH_BUTTON, TUTORIAL_GET_POINTS. For each tip I compare the TipPopup's tipText with Localization.Get, send tipYesPressed and run one frame-second. The test then pins Time.timeScale back at 1 and PrefsKeysMain.getFirstLaunch as false. Comparing against the localized string, not a literal, keeps the test language-independent while still fixing the order.

Every other path into the house has to confirm the same four tips. So Game.PlayHouse, the ChallengeTests setup and the MetaTests helper all run the tutorial after loading. That lives in one shared helper rather than being copied around. CustomTriggerShowsItsTextSavesItsStateAndGivesPoints now drives the trigger through the console, using "trigger CustomTrigger Player" instead of Game.Trigger. I issue it twice. I still need to confirm why one call is not enough and whether the second is really required. After that, the existing label, saved-state and points assertions should hold once the game is genuinely running.